The Domainmodel entity wrappers, Domainmodel_WirePartIdentification among them, route native virtual callbacks back into managed code by casting `this` to OdDAI_OdDAIObjectSDAI, OdDAI_OdThreadedDAIObjectSDAI or OdGiDrawable before calling the override. The wrappers should not depend on those intermediate types. Those casts should go so that callbacks still reach the right managed override through types the entity wrappers can rely on. This has to hold for every wrapper style the project uses, so that the entity classes build and dispatch correctly without naming those intermediate classes.

Each entity wrapper has a set of private SwigDirectorMethod… handlers that native code invokes through delegates. Today every handler casts `this` before making the managed call. The drawing callback, subViewportDraw, goes through OdGiDrawable. The SDAI attribute callbacks (setInverseCounterParts, resetInverseCounterParts, both putAttr overloads, unsetAttr) go through OdDAI_OdDAIObjectSDAI. The late- and early-binding callbacks (comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl) and the dynamic-attribute key handler go through OdDAI_OdThreadedDAIObjectSDAI. Around most of those calls sit try/catch blocks that turn OdEdEmptyInput, OdEdOtherInput and similar exceptions into native errors via DOMAINMODEL_Globals.throw_native_OdError. Those blocks are fine and stay as they are.

The problem lies in the cast targets. The two OdDAI_Od… types are intermediate layers in the object hierarchy, and the wrappers should not name them. If they are renamed, made non-public or moved out of the chain, every entity class fails to build, or the cast fails at runtime. OdGiDrawable is probably also reached only through that chain, so the drawing cast carries the same dependency.

I want two treatments. For the SDAI attribute family I keep a cast, but retarget it to OdDAI_ApplicationInstance. That is the public type these entities stand for, and it already appears in the handlers as the type of otherInstance. I keep a cast here rather than dropping it because putAttr and unsetAttr are overloaded, and an entity wrapper might declare its own members with the same names. Going through the base type probably keeps overload resolution pinned to the virtual that native code expects. For subViewportDraw, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData I call straight on `this`. The class inherits these members, so no cast is needed, and any cast would just bring back a dependency on some intermediate type. I do not want to retarget these to OdDAI_ApplicationInstance blindly, because I have not confirmed that type declares all of them. Calling on `this` leaves that question to the compiler.

Edge cases. Some wrappers use `as` instead of a hard cast. With `as`, a wrong target yields null and a NullReferenceException rather than an InvalidCastException, so the retarget has to be just as correct there. The ownership flags passed along must not change. The putAttr value is still wrapped as a non-owning OdRxValue. In putAttr__SWIG_1 the explicit attribute is still fetched with GetRXObject(…, true, false). The other handlers use false, false. The int conversion on comparedToLateImpl stays, because the native slot expects an int.

The same edit has to land in every entity wrapper, across all the formatting variants I know of. Some use parenthesised casts, some use `as`, and some use `global::`-qualified names with nint parameters. I should search the whole project for any remaining reference to OdDAI_OdDAIObjectSDAI or OdDAI_OdThreadedDAIObjectSDAI in these handlers, so that no entity keeps the old form. Whatever produces these handlers probably needs the same adjustment so the old casts do not come back.

A test should construct a managed subclass of one entity wrapper and override each affected method. It should then drive the callbacks from the native side and check that each override runs exactly once. It should check that putAttr's return value comes back unchanged, and that comparedToLateImpl's result reaches native code as the expected integer. A throwing override should still surface as a native OdError. A build check should confirm that no entity class references the intermediate types any more.